In the certificate lookup code under LibSCOR.Certificats, three loops over the store's certificates cast each item to X509Certificate2 even though the enumerator already returns that type. The cast adds noise, trips analyzer warnings about redundant casts, and makes readers wonder whether some other type could appear. The casts should be gone, with lookup behaviour left unchanged.

Each of the three store-scanning methods gets an X509Certificate2Enumerator from ObjStorValidity.Certificates and calls MoveNext in a while loop. Every time it assigns enumFromStore.Current to Cert_Generique through an explicit (X509Certificate2) cast. The strongly typed enumerator's Current is already an X509Certificate2, so the cast checks nothing and converts nothing. It is leftover noise, probably from code that once used the non-generic IEnumerator, whose Current is object. I am dropping the cast at all three sites and keeping the explicit variable type, so the intent stays obvious.

I am not switching to foreach or to LINQ, even though the loop shape invites it. That would be a broader rewrite, and I want this to stay a no-op. The naive splitting of Subject on ',' and '+' stays as it is. The existing comment already notes that this misses CN values containing a comma, plus or '='. Fixing that would change matching, which belongs in separate work. No other code needs to change. There is no new behaviour to test, so the existing lookup tests should simply still pass and return the same certificates as before.